Three receiver problems need fixing, along with tests that pin them. First, renaming a saved capture from the desktop does not announce the rename the way a rename from the phone does, so listeners miss it. Second, a storage folder placed at a drive root rejects its own subfolders as being outside the storage folder. Third, the images and bytes counters only ever go up: they ignore deletes, and after a restart they no longer match the saved-capture list. The counters should always describe what is actually saved.

Today JalsaLioServer keeps two private running tallies, _imagesReceived and _bytesReceived. It raises both when a capture is inserted into _captures and reports them through GetState().Stats. Nothing lowers them when a capture is deleted, and a new server instance starts them from zero even though it reloads the saved list. So the numbers drift from the list straight away. My plan is to drop the fields and compute ImagesReceived as _captures.Count and BytesReceived as the sum of each capture's DataLength, clamped with Math.Max(0L, …) so a record with a negative or unknown length cannot pull the total down. Adjusting the tallies inside the delete path and seeding them on load would also work. But that puts the same fact in three places, and deriving the numbers from the list makes them correct by construction. The per-device trust.ImagesReceived counter is a separate figure, and I leave it alone.

That decision changes an existing test. The saved-capture list lives in the sandbox's app data, so it holds captures from earlier tests as well. Expecting ImagesReceived to equal 1 after one send is then wrong, because the count now reflects the whole list. The test should compare ImagesReceived with ListSavedCaptures().Count instead. I will also note this in the header comment so the next reader does not write another exact-count assertion.

For rename: RenameSavedCapture looks up the record under the lock and returns the result of RenameCapture, but it never invokes CaptureRenamed. The phone's rename path does raise it, probably elsewhere in the server, so the desktop path should do the same. It should fire once, only when the rename succeeds, and with the updated record, so that a null result stays silent. The doc comment should say so. The test pairs a phone and sends a capture with a unique id, since the list is shared across tests. It then renames to a name without an extension and checks three things: the returned path is the storage folder plus the new name with ".png" kept, the file exists there, and the event delivers that same path within Receiver.Timeout.

The drive-root bug sits in the containment check. It trims a trailing separator from _storagePath and then tests StartsWith(root + separator). For a path like "C:\", Path.TrimEndingDirectorySeparator leaves the root's separator in place, so the prefix becomes a doubled separator and no real subfolder matches. The fix is to append the separator only when the root does not already end in one, using Path.EndsInDirectorySeparator. The equality branch through PathEquals stays as it is. To test this I only need a server built with Path.GetPathRoot of the sandbox and a selected folder of "captures". Reading back "captures" as SelectedFolder shows the folder was accepted rather than reset to "". The server never has to start or write to the root.

For the counters, the test sends two captures, deletes one through the phone's delete action, and then builds a second JalsaLioServer on the same storage folder. For both the live server and the restarted one, ImagesReceived should equal the saved list's count, and BytesReceived should equal the clamped sum of DataLength. That covers both the delete case and the restart case without assuming anything about what earlier tests left behind.

Separately, the desktop's "New code" button text becomes "Refresh", and the installer disables its primary button while the preflight says the target drive lacks space. Those changes are unrelated to these tests.